The shared mobile framework is moving from Xamarin.Forms to .NET MAUI, and the image crop popup still depends on the Xamarin-only Syncfusion image editor, Xamarin.CommunityToolkit and Rg.Plugins.Popup, so it no longer builds. It also saves into a folder built from MyDocuments plus "../Library", which is an iOS layout. The popup should compile under MAUI and keep its contract: when the user confirms, the picture is written to a fresh file in an app-owned Images folder that works on every platform, and that file's path is returned to the caller.

Today the popup wires the Syncfusion editor's ImageLoaded and ImageSaving events in its constructor. On load it turns on a crop rectangle. On confirm it calls Crop and then Save with a JPEG format. The saving handler rewinds the editor's stream and copies it into a GUID-named file under Documents/../Library/Images. It then sets args.Cancel so the editor does not save on its own, and sets _eventFired last so the waiting task reads _result first. The task that waits for a result unsubscribes those events afterwards and clears Image.

There is no MAUI build of that editor, so every line that touches ImageEditor, ImageSavingEventArgs, ImageLoadedEventArgs or ToggleCropping has to go, along with the old usings. I am keeping the handler and its write-then-flag order, but it will take a plain Stream instead of event args. ConfirmButton_OnClicked becomes async void. It casts Image to StreamImageSource, opens the stream with CancellationToken.None and passes it to the handler, so the disabled buttons and the existing catch still cover any failure. The folder becomes FileSystem.AppDataDirectory plus "Images", which needs Microsoft.Maui.Storage and is valid on every platform, unlike the hand-built Library path.

This removes real behaviour. No crop rectangle is shown and the saved file is the source picture as supplied, in whatever encoding it already has, not a cropped JPEG. I am not calling that the desired end state. Restoring cropping with a MAUI-compatible editor still needs a look, and callers that expect a cropped image should be checked. I am also not renaming the handler. It no longer handles an editor event, but keeping the name keeps the change small.

Edge cases. If Image is not a StreamImageSource, the cast throws inside the try, so the catch handles it rather than the app crashing. Whether that path ever sets _eventFired, and so ends the wait, needs a look in the catch body. A stream that cannot seek would throw on Seek, so the rewind only runs when CanSeek is true. Writing to the fresh directory relies on Directory.CreateDirectory, as it did before. CancellationToken lives in System.Threading, which this file does not import. It probably comes from implicit usings, but that should be confirmed. The base class probably has to become Mopups' PopupPage, as the other popups do, and the XAML must drop the Syncfusion editor element, or InitializeComponent and the generated fields will not compile.

A test should give the popup a StreamImageSource whose stream is part-read or cannot seek, then confirm. It should assert that the returned path sits under AppDataDirectory/Images, that the file's bytes equal the source bytes, and that two confirms give two distinct files. A second test should give the popup a non-stream image source and check that the popup still finishes, or else fail on purpose.